The PP simulator in Debug mode disagrees with the drive in several places. A JUMP or CALL whose target is the row right after an END stops the program on the END row, as if END had run. JC branches on the P flag instead of the C flag. The instruction that loads all 16 inputs into A tests the same input on every bit, so A is only ever 0 or 0xFFFF. After a CALL, the calling row can also stay highlighted. Programs that rely on any of these behave differently in simulation than on the drive.

Timer_Instruction_Tick freezes whenever the current row's instruction cell is empty or holds "END". A jump or CALL sets PP_Point to the target row minus one, because the next tick pre-increments it. So a target directly after an END leaves PP_Point on the END row, and the next tick returns forever even though END never ran. I can't just drop the END test, because an executed END must still park the program. The simulator already marks the running row by highlighting it, so I can stop only when the END cell is yellow, meaning it really executed. That test depends on the highlight living on the instruction cell's own Style. The CALL branches still clear the row through DefaultCellStyle.BackColor, which probably doesn't override a cell-level colour, so the caller row can stay yellow. Both CALL branches, by row number and by label, should clear it through dgv_change_color like the rest of the code.

JC is meant to test the carry flag but reads pp_stauts_flag_P. It should read pp_stauts_flag_C, the key as it is spelled in Monitored_param.

In the input-load case, the loop over i from 0 to 15 calls get_valid_signal with Get_Instruction_Value(dgv1), so every iteration tests the same input. It should pass i so that input i sets bit i of A. I should check that get_valid_signal really takes zero-based input numbers for all 16.

Tests, driven through the Debug simulator, should pin down four things. A JUMP and a CALL to the row after END continue instead of hanging, while an executed END still stops. JC follows C and ignores P. A mixed input pattern loads the matching bit mask into A. After a CALL, the caller row is no longer highlighted.